The game needs an equipment shop where the party can buy gear, buy and equip it at once, and sell gear. While browsing, the player should see how a candidate item would change the selected character's stats. Today the character status window can only show a character's current stats, so no such comparison is possible. Adding the shop must not change what the existing screens show. In particular, the party/character screen's status panel and its button hints ("Switch Details", "Change Name", "Write/OK", "Cancel", "Move Cursor") should look and behave as before.

This scene fills the status panel through characterStatusWindow.RefreshData(characterSelectWindow.Character), once at initialize time and again in RefreshCharacterStatus whenever the selected character changes. For the shop, the status window has to render a preview: the character's stats plus what would change if a given item went into a given slot. That widens RefreshData to take that context. This scene never previews anything, so it passes the neutral values null, -1 and null. The status window probably reads -1 as "no slot". I need to check that it treats a null item that way rather than indexing with it, so this panel still draws plain current stats.

I could keep a one-argument overload and touch none of the existing callers. I prefer one signature, so every caller states whether it wants a preview and there is only one code path in the window to keep correct. The cost is updating every existing caller, this scene included, and any other screen that calls RefreshData still needs a look.

The help hints here are built from Command enum values (Command.LT with Command.RT, Command.Y, Command.A, Command.B, Command.Lb with Command.Rb). The shop and the other scenes I'm touching now build them from shared descriptors (a, b, y, ltrt, lbrb), probably provided by the base scene. I'm switching this scene over so CommandHelp is constructed the same way everywhere. The paired triggers and bumpers collapse into single ltrt and lbrb entries. A test should pin two things: the status panel here still shows the unmodified stats for each selected character, and each phase lists the same hint labels with the same buttons as before.